The second settings-window test class carries private copies of test helpers that already exist in the main settings tests and the payment tests: field access by reflection, simulated clicks, message pumping, opening the settings form, reacting to modal child forms, and querying the test server's database. The copies can quietly drift from the originals, and every fix has to be made twice. I want this class to use the one shared set of helpers, with the same test behaviour as now, including cloud queries that take bound parameters.

Setup2Tests defines its own All binding-flags constant plus F, Click, Set, Pump, Open, WhenShown and Cloud. SetupTests has matching helpers: F, Set, Pump, Open and WhenShown have the same bodies as far as I can tell, and its Click goes through Raise, which invokes OnClick with the same flags, so the effect is the same. Their one problem is that they are private there. PayTests already exposes an internal Cloud, but it takes only a test server and a SQL string. Setup2Tests needs bound parameters, because the upload test reads pos_setupbak filtered on jh_no = ? with SysPara.Jh.

My plan is to make F, Click, Pump, Open, Set and WhenShown internal in SetupTests and bring them into Setup2Tests with a using static of SetupTests. Then the call sites such as F<PanelWPaySet>(frm, "pnlWPaySet"), Click(...), Set(frm) and Open() compile without changes. I could move all of it into a new shared helper class, but these helpers already live in SetupTests, which is the natural owner of the settings-form ones. Opening them up is the smaller step and keeps a single copy.

For Cloud, I add a params object[] args parameter to PayTests.Cloud and bind each value as a parameter, taking the loop from the Setup2Tests copy. Existing callers that pass only SQL keep working, because params accepts an empty list. The PayTests version also disposes the command, which the local copy does not, so that is a small improvement. In Setup2Tests I call it as PayTests.Cloud rather than adding a second using static. That makes the source of the call obvious next to the SetupTests imports and avoids any chance that an unqualified Cloud resolves to something else.

Things to check as I go: whether anything left in Setup2Tests, such as Wallet, still refers to All after I delete the local constant. If it does, that name has to resolve through SetupTests, which depends on how SetupTests declares it. The Mono.Data.Sqlite import may become unused once the local Cloud is gone; that is harmless but worth tidying. I also need to compare the two WhenShown bodies beyond their first lines before I treat them as identical. The polling interval and the choice of the first visible form decide which modal dialog a test acts on.

The same tidy-up is happening in PrintTests. It drops its own When, Call and timer list and uses a static import of PayTests. Its Dispose now also clears timers after disposing them, which suggests the list is probably shared and static there, so it must not keep dead timers between tests. I will confirm that PayTests provides When, Call and timers with matching signatures, including Call's NonPublic instance lookup.

No behaviour under test should change, so the existing tests are the check. The wallet download test still sees bwpay_no 6600001 in sys_system_branch. The failed download still finds zero rows there. The upload test still finds "777" in the gzip-compressed setup_txt fetched by the parameterized jh_no query, which is the case that proves the parameters are bound. The oversized upload still leaves pos_setupbak empty. If any of these start failing, the helpers were not truly identical.